The compass turns its tick marks the wrong way. Writing the tick angle back as it was read must leave the ticks where they are, not flip them. A search or offset pointer just below 360 also fails to report a hit on a target just above 0, because the wrap at north is missed. The control should also come up with its designer-set background image. These faults give wrong readings near north and wrong tick placement.

In the paint path each of the eight ticks is drawn through a Matrix rotated by i + compassTickangle about center. That turns the ticks the same way the pointers turn, which is the opposite of the standard direction. I plan to rotate by i + 360 − compassTickangle and comment that this is a correction to the standard direction. I am fixing this at draw time rather than storing a negated value, so CompassTickAngle still reads back the number that was set. Reassigning the value to itself then changes nothing. The getter and setter still need a look to confirm they do not transform the value.

Each pointer block creates a Matrix per draw and never disposes it, and the black outline pen is never disposed either. I will dispose each matrix once it has been assigned to g.Transform, and dispose blackpen after DrawPath. The constructor does not call InitializeComponent, so designer settings such as the background image are probably never applied. Adding that call should fix it.

For the hit reports, a target at 2 and a search pointer at 358 should log "1 358 D". With OffsetUsed at 95 and the offset pointer at 356, the log should read "1 356 O". The comparison has to treat the gap across 0/360 as small, and I still need to read the hit logic to see where it fails. The tests should pin these wrap cases, the tick pixel at (35,50) present and (10,50) absent at angle 10, and a non-null BackgroundImage.